The converter's syntax rewriters carry dead locals: mapping lookups via ContainsMappedAccessors whose results are never read, and statements or names built but never used. They add noise, trigger unused-variable warnings, and cost a lookup per visited node. Clean them up without changing any rewrite output.

In this member-access rewriter, `accessorName` is computed, and then `mapping` and `mappingFound` come from `this.Provider.RootNode.ContainsMappedAccessors(accessorName)`. Neither is read afterwards: the toolstrip Add check runs first, and the later branch works from its own accessor mapping. Further down, when the modified node differs from `accessorMapping`, an `ExpressionStatement` `st` is wrapped around the parsed expression and then dropped, because the method returns `node.WithExpression(member)`. I am deleting those locals and keeping `accessorName`. It may still feed later logic, and dropping it would be a separate question.

The same pattern shows up in the sibling rewriters: the handles-clause visitors compute `type0` or `newText` and never use them, and the RTE assignment builds `varableWithRichItem` and `newName` for nothing. I am cleaning those up in the same pass. The one thing to confirm is that `ContainsMappedAccessors` has no side effects the traversal relies on, since the call disappears. That is worth checking before I remove it. The tests should pin down that converted output stays byte-identical for member accesses, Handles clauses and Rtf assignments.